The pre-game item shop setup repeats the same three-step wiring six times: shield, jump, attack, dragon, noJump and noAttack. Each item needs its button, a price text showing the item's price, and its coin marks. The copies are long and easy to get subtly wrong, for example by pasting one item's price into another's text or misspelling a name. Adding or renaming a shop item means copying yet another block. I'd like each item wired in one short, uniform statement, with exactly the same objects, names and prices hooked up as today.

Right now the scene setup for the `ItemPreGameShop` script takes each of the six items in turn. It calls `Button(name, m.itemPopUp)` for the item's field, then `Text("_" + name + "Price", m.itemPopUp, "" + shop.<name>Price)` for the price label, then `Marks(name + "Coin", m.itemPopUp)` for the coin marks. The three lines differ between items only in the name and in which price and fields they use. That is eighteen near-identical lines where one typo silently cross-wires an item.

The naming scheme is fully regular. The button is the bare name, the price text is the name with a leading underscore and a "Price" suffix, and the marks are the name plus "Coin". So a small static helper in the same class can take the name, the price and the popup component and build all three. The file already has a similar per-thing helper, `Box`, for skill boxes, so another one fits. The helper returns the button, since that is the item's primary field. It hands the price text and the marks back through `out` parameters. I considered a small struct or a tuple, but the shop script keeps these as separate public fields. Passing the fields directly as `out` arguments assigns them in place with no unpacking. The types follow from what `Text` and `Marks` return, probably `OTTextSprite` and `OTSprite[]`. The comment will note the marks are five coin marks.

One edge case is creation order. Today each item's button is created before its text and marks. Inside the helper the price text and marks are assigned first, and the button is created last as the return. If `Button`, `Text` or `Marks` find objects by name under the popup, order shouldn't matter. If any of them instantiate objects or depend on sibling order or draw order, it could. I still need to look at those helpers to confirm the reorder is harmless.

Nothing else in the shop setup needs to change. The coin text and go button stay as they are, and the skills and rotation setup below are untouched. The price still comes from the shop's own price fields at setup time, so the displayed value is the same. The parameter type `Component` should accept `m.itemPopUp`, which the existing calls already pass to the same helpers.

A test, or a manual scene check, should pin down several things for all six items. The button field is non-null and bound to the object with the bare name. The price text field is bound to the underscore-prefixed "Price" object and shows that item's own price, not a neighbour's. The coin marks array is bound to the "Coin" objects. Checking one item whose price differs from the others would catch a mix-up between arguments.